When settings are exported, properties that have never been set or read sometimes end up with an empty value on Mono, or throw if SerializedValue is null. Each exported property should always carry its effective text, including the default value, so that round-tripping settings keeps them.

Right now the export loop calls propValue.SerializedValue.ToString() and only afterwards falls back to the type's converter on propValue.PropertyValue when the text is empty. On Mono a property value that has not been read yet is filled from its default only when PropertyValue is accessed. Because SerializedValue is read first, it comes back empty, or probably null, and the .ToString() call can throw. Fixing it means reading PropertyValue into a local first. That forces Mono to fill the default. Then I read SerializedValue through Convert.ToString, which turns null into an empty string. The converter fallback then uses the same local instead of reading the property a second time.

I keep SerializedValue as the main source rather than always using the converter. Custom serialization such as XML or binary has to stay as it is. A null effective value still gives an empty string. A test should export a never-touched setting with a non-empty default and check that the default text comes out. It should also check that an explicitly set value still exports unchanged.